Groups of customers are not handled properly. When a party pays, no hall clerk goes to the register to ring it up. The companion can be left standing in the shop after its leader walks out. Hall clerks with nothing to do can end up idle with no script and stop moving. At closing time, nobody is seen shutting the shop. Parties should pay at the register with a clerk, earn that clerk experience, and leave together. Idle hall clerks should keep idling, and the last one should close up. The tests should cover all of this.

The `Visit` helper in `PeopleTests` lets one customer in and records the state changes of that customer and of the clerks. If the customer arrives with a companion, it removes `customer.group.sub[0]` and clears the group list, so every party path goes untested. That is where the bugs are. In the game code, `HandTasks` hands out orders, dishes and kitchen work but never the register. A paying customer has no one to serve it, and `ps_regi` is never worked through. A companion that has left its chair has nothing that makes it follow its leader out. When `Proc_idleClerk` finds no step, the idle script runs out, and the clerk sits in `STATE_REST_C_IDLE` with an empty script.

The fixes live in the people manager and in `Human`. I will make a paying customer join `ps_regi`, have an idle floor clerk move to the register, and have that clerk ring up the first waiting customer once it is paying. A companion whose leader is between `STATE_REST_MOVE_REGI` and `STATE_REST_FORCERETURN` is switched to walk out. A clerk whose idle step fails queues another idle command. At closing, `Proc_returnWork` gets 1 for the last floor clerk still at work, and probably that argument is what makes it close the door.

For the tests, I would rather extend `Visit` with a `party` flag than write a second helper. The frame loop, the recording and the stop callback all stay shared. With `party` set and a lone customer arriving, the helper clears the humans list, resets `customer`, and drops `arriveWait_[0]` to 1 so that another arrival comes quickly. It keeps going until a customer with a group appears. With the flag set, the companion is no longer sent away. The doc comment should then say that the companion's states are recorded too, and that recording runs until both have left.

`PartyPaysAtTheRegisterAndLeavesTogether` uses the stop callback only to watch. It catches the first clerk in `STATE_REST_C_REGI`, notes its `exp_storage_`, and always returns false. It then checks that the humans list is empty, and that the companion went from `STATE_REST_SUB_WALK_STOREIN` to `STATE_REST_SUB_WALK_STOREOUT`. The register clerk must pass through move, wait, ring up and back to wait, and must gain at least `PlayerData.EXP_KIND[3]`. Finally `ps_regi` must be empty, which pins down that nobody is left queued.

`IdleHallClerksKeepIdlingAndTheLastClosesUp` turns arrivals off and runs 2400 frames. At no frame may a clerk sit in `STATE_REST_C_IDLE` with an empty script. It then sets the time to `GameForm.CLOSE_FRAME` and runs 600 frames. It collects every clerk whose script holds `SCR_MAPFLAG_ON` and every clerk that stands on the `PROPERTY_CLERK_OPENAUTODOOR` node. Exactly one clerk should close. That closer must be a floor clerk and must have passed the door. Bit 4 of `map.flag_` must be set, and every clerk must end up `FLG_NOTDISP`. The edge case is two floor clerks both counted as "last", so `HallAtWork` counts only clerks not yet in `STATE_REST_C_RETURN`, and `Assert.Single` guards against two closers.

The empty-menu test becomes `EmptyMenuSendsSeatedPartiesHome` and passes `party` to both visits. The forced return is then exercised with a companion at the table, which is why I am also guarding `Proc_chForceReturn` for humans already at `STATE_REST_END`. It still checks that the customer reaches `STATE_REST_FORCERETURN`, that the shop empties, and that the table state resets to 0.